Scene dumps from the host don't say when they were taken. With several checkpoints and a custom time step in one run, the output can't be matched to a frame, so each dump should state its frame, time and time scale in a culture-independent way. Field formatting should expand exactly the types marked [Serializable].

PrintScene opens every dump with a bare "--- scene ---" line. A run such as "--dt 0.25 … @4", or one with several "@N" stops, prints dumps that look the same, so neither a reader nor a test can tell which frame each belongs to. I will put Time.frameCount, Time.time and Time.timeScale into that header. The format is "0.###", so the header stays short at fractional step sizes. I wrap it in FormattableString.Invariant because a comma decimal separator under some cultures would break both reading and assertions. A test should run with a known dt and frame count and check the header text.

In Format, the guard that decides whether to expand a value's fields tests the raw TypeAttributes.Serializable bit. What I mean is "the type carries [Serializable]", so I ask for that directly with type.IsDefined(typeof(SerializableAttribute), false). That is probably clearer and more robust than relying on the metadata flag. The other exits stay as they are: engine-assembly types, primitives and enums, and the depth cutoff. A test should check that a plain non-serializable object still prints through ToString.